Several local names in the pathing and related gameplay scripts are vague or misleading, for example a variable called "pos" that holds a handle offset rather than a position. We want clearer names so the curve and spawn code reads correctly and is easier to maintain, with no change in behaviour.

In Pathing, BeginWalker builds a Walker from a random entry node, stores it in a local and then returns that local. The temporary adds nothing, so I'll return the new Walker directly. In the curve interpolation, the value lerped between startHandle and finishHandle with the eased factor is called "pos". It is really the handle offset. The bulge term scales it by interpolate * (1 - interpolate) / 0.5, which is zero at both ends and largest at the midpoint, and adds it to the eased lerp of p0 and p1. Renaming it to "handle" makes that read correctly. The arithmetic stays exactly as it is.

This is a readability cleanup with no behaviour change, so I'm not restructuring the easing or the formula. The same kind of naming pass covers MechLogic (questf, epos, ever) and the underscore-prefixed parameters in Phoenix, and it may reach other files too. Because each rename is local, a build confirms nothing is left dangling. A path-following check should give identical positions before and after.